The app test classes repeat the same setup code. Six of them carry their own copy of a recursive helper that finds every element of a type in the visual tree. Three places repeat the same "show the device list, wait for the device, let it settle, pick it" steps: the fixture's connect helper, the firmware-update tests and the help tests. Every copy has to be kept in step by hand, and one already differs, because it waits for a supported device while another does not. I want each of these behaviours defined once and shared by all the test classes, so that a new test can reuse them.

Today the fixture's ConnectAsync plugs a device in and sends SelectDevice. It then waits until Factory.Devices lists the serial with IsSupported. After that it idles, because the list view and the plug-in event both look for devices and the second look identifies the device again on its own port. It then fetches the model on the UI thread and sends a GuiControlMessage with DeviceSelect. FirmwareUpdateJobTests.StartUpdateAsync repeats these steps almost word for word, and so does HelpAndUpdateJobsTests for an unsupported device. The differences are that the help test cannot require IsSupported, and that ConnectAsync does not settle after picking the device. Separately, each test class has its own private static Find<T> over IVisualTreeElement, and DeviceListJobsTests rebuilds the Factory lookup that the fixture already exposes.

I'll move the selection into an internal SelectAsync(serial) on HostFixture. It waits only for the serial to be listed, not for support, so the unsupported-device test can use it too. It ends with SettleAsync, as the firmware and help copies do, and returns the model. Callers that need a supported device check model.IsSupported after the call. This is weaker than waiting for it: the flag is read once, after IdleAsync and settling, instead of being polled. I think that is fine because the second identification has finished by then, but if the flag can arrive later, the assertion fails instead of waiting. Keeping a supported-only parameter would mean one more option on a helper with a single variant, so I prefer the explicit assertion. ConnectAsync then gains a settle between selecting and connecting, which should only make it steadier.

For Find<T>, I'll put a public static VisualTree class in the fixture's file and add a global using static in the assembly-level file. That way every existing call to Find<T> compiles without edits or a prefix. A shared base class for the tests would fight with the primary-constructor fixture injection. Once the copied blocks are gone, the imports for WeakReferenceMessenger, GuiModelBase and the messages namespace in the firmware test become unused and should go. DeviceListJobsTests can point its Factory at fixture.Factory.

No new test is needed. The existing connect, firmware-update and download-page tests should keep passing unchanged, and that proves both the shared selection and the shared tree search. The unsupported-device download test matters most, because it shows SelectAsync does not demand support.